Several event handlers in the main editor window, and similar ones across the project, are cluttered. Dialog results are stored in a local that is read once. Exported PGT and PCD copies are built into a throwaway variable before being added to a list. The save dialog's filter index is copied out just to switch on it. One handler computes a screen position and discards it. This makes the handlers longer and harder to read than they need to be. I want them tidied so each says only what it does, with no change in what the user sees.

Right now the ROM-ID handler stores `openFileDialog.ShowDialog()` in `showDialogResult` and compares it once against `Forms.DialogResult.OK`. The Action Replay export loop builds `PGT dp` or `PCD dp` from `RawData` and `setEgg`, then adds it to `pgt` or `pcd`. It also copies `saveFileDialog.FilterIndex` into `selectedFilterIndex` only to feed the switch. Each temporary is used once, so inlining it into the `if`, the `Add` call or the `switch` reads the same and evaluates in the same order. The behaviour is identical. The comments explaining `setEgg` and the 1-based `FilterIndex` stay where they are, since they still describe the inlined expressions.

The legend tooltip handler calls `this.PointToScreen(Mouse.GetPosition(this))` and throws the result away. The real position comes from `buttonTriggersLegend.PointToScreen(new Point(0, 0))` on the next line. I'm dropping the discarded call. Its only possible effect is an exception if the window isn't attached to a presentation source. In that case the button's own `PointToScreen` probably fails the same way, so nothing observable should change.

The same pattern appears in the other editor windows. They hold `var dr`, `DialogResult result`, `bool? result` or `bool? dialogResult` around `OpenFileDialog`, `SaveFileDialog` and `Symbols` dialogs, and one builds a `DateTime dt` only to assign it to `ReceivedDate`. I'll apply the same inlining there so the style is consistent, keeping the WinForms `DialogResult.OK` comparisons and the WPF `== true` checks on nullable bools as they are. No tests are needed for the refactor itself. A quick manual pass should confirm two things: cancelling each dialog still does nothing, and exports pick XML or text according to the chosen filter.